Once an order has been paid, the 360 pay page keeps listening to the pay server's payment status events. When the next order's status changes, for example when it fails, the page reacts as if its own order were still open and queries the order server again with the old order's token. The old token should not trigger any more order queries after its order has been paid, so that a finished order cannot be reprocessed or shown again because of a later order.

In the SDK360PayViewModel polling logic, when the order result equals STATUS_SUCCESS and PayYesOrderDetailSever.OrderInformation is present, the code awaits ProcessSuccessfulOrder and returns true. Nothing on that path detaches Instance_PaymentStatusChanged from SDK360_PayServer.Instance.PaymentStatusChanged. The pay server is a singleton, so the page stays subscribed. When a later order raises the event, the handler probably starts polling again with the token it still holds, and the order server is asked about the already paid order.

The fix is to unsubscribe on the success branch, right before ProcessSuccessfulOrder is awaited. I put it before the await, not inside ProcessSuccessfulOrder or after it, so the unsubscription happens even if processing throws or never completes. That matters for the test too: on Mono, ProcessSuccessfulOrder cannot compile because WindowsBase there has no awaitable DispatcherOperation, so the loop falls back to its error toast. I still need to check that other ways the page finishes also detach the handler. Unsubscribing twice is harmless, because removing a handler that is not attached does nothing.

The test serves a paid reply for "A1" from a local server and counts the requests. It builds an uninitialized SDK360PayViewModel, polls once with "token-A", and waits for the InternetError toast. Then it calls DestroyTimerResource to stop the loop, as ProcessSuccessfulOrder would. Next it creates a second order "B1", sets the server's private _ticket through reflection, marks that order Failed, and calls WaitAsyncPaymentResult. The test asserts that no second request reaches the order server within 3000 ms.